Several of our MiscCtrl user controls throw a NullReferenceException when their Text or Focused property is read or set before the inner child control exists. This can happen during construction, in the designer, or during base-class initialisation. These properties should instead return sensible defaults and never crash.

In this control, Text forwards straight to Ed_Text.Text and Focused reads Ed_Text.Focused. A Control subclass can have Text touched by the base Control constructor or by the designer, and Focused queried, before InitializeComponent has assigned Ed_Text. At that point Ed_Text is null and the accessor throws. ReadOnly has the same dependency, but I am leaving it alone because it is not a virtual override that base code would call early.

The fix is to guard inside the accessors. When Ed_Text is null, the Text getter returns "" and the setter quietly does nothing. Focused falls back to base.Focused. I prefer this to reordering construction because the base class decides when it calls these overrides. The same guard is needed in the sibling controls: Ed_Keyword, Cb_List, Lab_Title, Dtp_Date, and the other Ed_Text control.

A test should read and set Text and read Focused on an instance whose child is still null, and confirm that neither call throws.